When the shot pole lands past the hole, the pole is moved onto the hole and its distance is shortened, but the current player's stored pole distance and pole height still hold the values from before that correction. Anything that reads these values then disagrees with where the pole actually stands. The stored distance and height should always describe the final pole position.

Right now the pole distance and the pole height are stored on the current player (SetCurrentPlayerPoleDist, SetCurrentPlayerPoleHeight) before the check `defDist_Tee2ShotPosi > fToHoleDist`. That check can set the distance to fToHoleDist and move vPolePosi to vTempHolePosi. The height is taken from fTempShotY, which is the pre-clamp pole y. So after a clamp, the user object keeps the unclamped distance and a height that goes with a point that is no longer the pole. SetDetectPosi and SetPolePosiDist, by contrast, already receive the clamped values, so the stored player state drifts away from the pole object.

I'll move both setters to just after the clamp. I'll take the height from vPolePosi.y minus vBallPosi.y rather than from fTempShotY, so it follows the hole position whenever the clamp fires. When the clamp does not fire, vPolePosi.y has already been restored to fTempShotY, so the result is unchanged. That keeps the fix small and leaves SetCurrentPlayerShotDirection where it is, since it uses vShotDir. The comment above the height capture also needs rewording. A test should place the pole beyond the hole distance and check that the stored distance equals fToHoleDist and the stored height equals the hole y minus the ball y. It should also check that a short shot still stores the same values it does today.